Uploading a single file to the selected Sollelin device through the plain uploadFile wrapper stops in a Ready_To_Flash state, so the flow looks stuck waiting for a flash that never comes. The upload should end in the finished state so callers see it complete.

The wrapper uploadFile(ms, device, filename) casts _selectedSollelinDevice to SollelinDeviceSC and forwards to its longer uploadFile overload. It passes false, an empty string, and then SollelinUpdateState.Ready_To_Flash for both state arguments, with zeros for the two numeric ones. Those two state values are probably what the device-side routine reports at the end of the upload. Ready_To_Flash fits a firmware step that flashing still follows. This wrapper only carries a plain file with a filename, so callers are left waiting on a state that never moves on.

I'll pass SollelinUpdateState.finished for both state arguments and leave everything else alone, including the cast and the other arguments. I am not changing the SC overload, because other firmware paths probably rely on its Ready_To_Flash handling. Whatever calls this wrapper and checks its result still needs a look, in case something compares it against Ready_To_Flash. A test should check that a successful upload through this wrapper returns finished.